The gold coin and the static roadside prop never come back once they pass the player. They scroll on behind the camera forever, so later stretches of the road have no coins or props. Both should respawn at their start position once they are about 20 units behind the player, keeping any overshoot so that the spacing stays even.

These objects move toward negative z. The static prop goes from 1 to about -1.4 over 0.2 s. Yet GameGoldAnim and GameStaticAnim both call resetEverything when z is at least minus_m_z, and the level sets that to 600, so the check never fires. I'll flip the comparison to at most minus_m_z and set both thresholds to -20 in the level setup. Traffic keeps its 600, and I still need to check whether its own check matches. In GameGoldAnim's resetEverything, the overshoot offset (cashMinus) is applied to the current position, but startPos then overwrites it, so the offset is lost. Restoring startPos first and adding the offset afterwards keeps the small carry-over. This matters because the offset is negative once the coin is past the threshold.

The tests should place each object just above the threshold at -19.9 and wait one step. The coin should then be shown again with z between 29 and 30, and the static prop should sit at about 79.86, just short of its start at 80.